In the tool-settings builder for the utilities panel, the cases for the inverted tiny-planet tool (ShotPlanetInvert) and the ND motion-blur tool (MotionNd) name their local slot variables in snake_case (invert_planet, motion_blur). That clashes with the C# naming convention and reads oddly next to the surrounding code. The locals should be renamed to short camelCase names that match their slot types. Nothing users see should change: the same controls, labels, defaults and collected parameters.

In the switch over ToolId, each case creates a slot object, fills its fields with controls from helpers such as AddDropdown, AddSlider and AddCodecDropdown, adds a note, and sets _collectParams to the slot's Params. The ShotPlanetInvert case keeps an InvertSlot in a local called invert_planet, and the MotionNd case keeps an NdSlot in motion_blur. Both work, but snake_case locals are out of place in C#. Each case sits in its own braced block, so the names only need to be unique inside that block.

I'll name them after their slot types: invert for InvertSlot and nd for NdSlot. These are short, camelCase, and make the link to the slot class clear, which fits better than keeping the descriptive names in camelCase (invertPlanet, motionBlur). The other cases probably follow the same short-name style, but I still need to check them to be sure. Each local is referenced in several places (the field assignments and the _collectParams line), and every one must be renamed together or the block won't compile. Because each case has its own scope, the new names can't collide with locals in other cases.

The dropdown options, slider range of -180 to 180 with step 1, the defaults, labels and notes all stay exactly as they are, so behaviour doesn't change. A test would only need to confirm that choosing either tool still builds the same controls and that _collectParams gives back the values from those controls. A clean build is really the main check here.